When a player joins a team, the join event always labels the trigger as "tourn". This happens even when the player joined through a request that was recorded with trigger None, where the label should be "none". The label needs to reflect the request that was actually sent for that team, so join analytics are correct.

In OnGetMyTeamAfterJoin the code calls the base handler and then clears _sentRequestsData. Only after that does it ask for the friends list, and the lookup for the joined team's SentRequestData runs inside that callback. By then the list is always empty, so requestData is always null. The comment says null falls through to "tourn", so the None case can never produce "none". The clear has to stay where it is, after base handling and before the callback, so the fix is to capture the entry before anything mutates the list.

I'll do the Find at the very top of the method, before base.OnGetMyTeamAfterJoin, in case the base handler touches the list too. The closure can then use the captured value. Because this now runs outside the friends callback, I'll guard against responseData or its data being null and leave requestData null in that case. That keeps the "tourn" fallback and avoids a null dereference. A test should send a request with trigger None, join that team, and check that the event reports "none". It should also check that a join with no matching entry still reports "tourn".